Application enumeration does not reflect everything the farm knows about each application. An application the farm marks as disabled is not reported as disabled, and the per-application sequence numbers are not carried through from the farm. The service also needs to keep working against a farm whose data has no icons at all: the application list should still carry icon data in the expected 32×4 raw form, and launching should still work. Clients rely on both the disabled flag and the sequence numbers when they show and order applications. All of this needs tests that cover it.

Today the test class builds a single farm from pnagent-farm.xml and one PNAgentService over it. Both are set once, in a field initialiser and the constructor, and both fields are readonly. Every test therefore sees the same farm data. That fixture has no disabled application, and every application in it has icons, so the cases I care about cannot be reached without a different farm. On the service side, the list of built-in attribute names in the enumeration code decides what is fetched from the farm. It names things like Obrotro.ResourceType, Obrotro.MPS.AccessClient and the multi-image icon, but not Obrotro.Enabled, Obrotro.MPS.SequenceNumber or Obrotro.MPS.ServerType. That is probably why appisdisabled and SeqNo do not reflect the farm, so those names get added to the list.

For the tests I need a few farm variants that differ from the base fixture by one small edit. I could add more fixture XML files, but they would copy nearly all of pnagent-farm.xml and drift away from it over time. Instead I will read the base file from the test base directory, apply a regex replacement, write the result to a uniquely named temp file, stop the current farm and start a new one on that file. Then I rebuild the service against it. To allow this, farm and service stop being readonly, and the service construction moves into its own method that both the constructor and the variant path call. Dispose keeps working unchanged because it reads the field, which now points at whichever farm is live.

There are a few points to check. I delete the temp file right after StartFarm returns, which assumes the farm reads its data when it starts and not lazily. I need to confirm that in FarmTestSupport. StartFarm has so far only been given a bare file name, so I also need to confirm it accepts a full path. The regex patterns must match the fixture's real text: the disabled case rewrites the opening of the Notepad App element, and the icon case removes every Icon element along with its content.

One test makes Notepad disabled. It asserts that Notepad's Settings carry appisdisabled="true" while Player keeps "false", and it pins the SeqNo values in reply order as 3, 4, 2, 1, which must come from the fixture's sequence numbers rather than any made-up ordering. ServerType is fetched too, but this pass does not assert on it.

The second test strips all icons. Enumeration must still produce an IconData element with size 32, bpp 4 and format raw, presumably from a fallback icon. Launching Notepad for ica30 must still give an ICA file containing InitialProgram=#Notepad on its own line, so missing icons cannot break either path.